In SceneLoader, the two timers behind the loading screen fades are called delta1 and delta2. The names say nothing about their job. One drives the fade-in of the loading text and the tracked objects, and the other drives the fade-out before the next scene activates. Anyone reading the fade code or the nearby comment about the extra wait second has to work out which is which. Please give them names that say what they do, with no change to how the loading screen looks or behaves.

Right now delta1 rises by Time.deltaTime each frame while finishing is false. It is clamped between 0 and 1, used as the alpha of loadingText, and passed through SendMessage("toAlpha", ...) to each object in gokhans. Once finishing is true, delta2 rises and is clamped the same way, and 1 minus delta2 becomes the alpha. So the first is a fade-in progress value and the second is a fade-out progress value. The generic names hide that, and the comment above the one-second WaitForSeconds refers to delta2 by name, so it reads just as poorly.

I'll rename them fadeIn and fadeOut. Both stay as float fields that start at 0. I'm not merging them into one value that counts up and then down. Two separate counters keep each fade starting from its own zero, and merging would change behaviour in a pure naming cleanup. I'm also not changing the clamping, the Time.deltaTime step, or the 1 - x inversion. The comment has to follow the rename so that it says fadeOut reaching 1 is what the extra second waits for.

The fields are private, so outside code probably can't reference them, though a quick search is cheap. The same kind of cleanup suits the menu scripts, where the unclear TimeDeltaTime really holds a real-time delta. No new test is needed. A manual check should show the text and objects still fading in from 0 to 1 and then out to 0 before the scene switches.